The main-form and tray-menu playback tests return control as soon as Stop is clicked, not once playback has actually stopped. The asserts that follow can then see a half-stopped form. On a timeout the tests still press Stop as if playback were running, and they wait a full minute. The tests should wait for a real stop and give up sooner with a clear failure.

In the main-form test, the Idle callback returns False until frmMain is open and either owns a form or dtmLimit, one minute ahead, has passed. It then records btnStop.Enabled into blnPlaying, clicks Stop and returns True straight away. Returning True probably ends the dialog's idle wait. So the Assert on btnStart.Enabled can run while the form is still winding down. When the deadline passes, the test still reads and clicks Stop, so a timeout is not clearly separated from a real run. The tray test in PlaybackTests has the same shape.

I'll make the callback return frm.intStop = 1, which I take to mean the stop has completed, though that needs a check. The click happens only once, guarded by intStop = 0, so repeated idle calls don't press Stop again. After 30 seconds I'll force intStop to 1. That ends the wait without clicking, so blnPlaying stays unset and the asserts fail. The tray test needs the same change, guarded by blnTrayDuringPlay still being Nothing.